Pressing Escape to pause and then resume the game throws a NullReferenceException when a character joins the scene after its setup has already run. Such a late character has no state and no animation yet. Pausing and resuming should handle it like every other character, without errors.

I think the pause path walks every Character in the scene and stops or restores its animation and state. It probably assumes each character went through the scene's setup, so the state and animation fields it reads are already filled in. A character created later, for example with new GameObject built from Animation, NavMeshAgent and Character, skips that setup. The first Escape then probably dereferences a null state or animation and throws. The fix I would try first is in the pause and resume code: skip or lazily set up whatever is missing, instead of requiring every spawn site to run setup. That is still to be confirmed in those files, along with whether resume restores a state that was never saved.

The test needs care. The exception may be caught and logged to the console rather than thrown back into the test. So I will redirect Console.Out into a StringWriter and restore it in a finally block. The steps are: start a new game with an empty setup callback, spawn the visitor, press Escape twice to pause and resume, then assert that the log does not contain "NullReferenceException".